The backing field behind the `Item` property in this collection-change event args class has a vague name, `mObj`, which hides what it holds. It should be named after the item it stores, so the class reads consistently with the naming cleanup going on in related ribbon code.

The event args class in EvnoTec.Windows.ToolBars stores the changed item in a private `object mObj`. The constructor taking an item and a `NotifyCollectionChangedAction` assigns it, and the `Item` getter returns it. Nothing is wrong with its behavior, but `mObj` only repeats the type. Its siblings, `mIndex`, `mIsValid`, `mException` and `mCollectionChangeAction`, are named for what they mean. I'll rename the field to `mItem` to match the public `Item` property it backs.

This is a pure rename of a private field, so it touches only the declaration, the constructor assignment and the getter. The public surface stays `Item`, so callers are unaffected. Reflection or serialization that depends on the field name is probably absent, but that still needs a check. This fits alongside renaming the enumerator's index field to `mItemIndex`, where `mItem` was misleading. No new test is needed beyond confirming that `Item` still returns the object passed to the constructor.